The flood-style traversal over the uniform grid enqueues all four neighbours of a cell even when the cell sits on the edge of the layout's space. This produces items for positions outside the grid. Only neighbours that actually lie inside the space should be queued.

Right now, for each uniform position, the loop builds items for the cells to the left, top, right and bottom and adds all four to _uniformQueue without any check. At the edges of the grid, one or two of those positions fall outside the layout. GetItem computes a flat grid index for each one, so an outside position probably becomes a bogus or wrapped index. That index then travels through the queue and can corrupt later lookups. The comment below describes the neighbours vector using -1 for a missing neighbour, which suggests out-of-space cells are meant to be treated as absent.

I am guarding each add with _boundLayout.Space.IsInSpace on the neighbour position. That reuses the space's own notion of bounds rather than hand-writing min/max comparisons that could drift from it. GetItem's callers elsewhere still need a look to see whether they assume in-range input. A test should pin down corner and edge cells of a small grid. It should assert that only in-space neighbours are enqueued: two at a corner, three along an edge, and four in the interior.